On a fresh install with no saved volume, the level starts silent and with the audio listener paused, while the main menu plays at full volume. The mission text in a level can also misbehave: it retypes or skips statements, shows garbled intermediate text, and can throw once every statement is done. Levels should start at full volume by default, and the intro should type each statement exactly once, letter by letter, in order.

The level's Start reads PlayerPrefs.GetFloat("volume112") with no default. A missing key therefore yields 0, which sets AudioListener.volume to 0 and also pauses the listener. I'll pass a default of 1 to both reads so a first run matches the menu. The zero check stays, so a saved 0 still pauses. In AnimatedText1, stri can start ClearingScreen on every pass while CharterIndex is past the end, so more than one clear can run per statement. textcall can also stack several WaitForNextLetter coroutines that type over each other. I'll guard the clear with a clearing flag that resets when stringIndex advances. I'll stop any running typing coroutine before starting a new one. I'll bounds-check stringIndex inside the typing loop, because it can run after the last statement. A counter-based workaround would be fragile; a single-owner coroutine is simpler.

The tests should pin down the exact sequence, not just a set. Over enough frames, the distinct successive texts must equal every prefix of each statement, from empty to full, followed by a final "". The log must contain no "Exception", and stringIndex must end at exactly 2. For volume, opening a level with no saved key should give volume 1 and an unpaused listener.